In the escape-for-some-time timer script, the index of the AI car closest to the player is kept in a field named `j`. The name says nothing about what it holds, yet it drives both the "Minimum Distance" readout and the check that drains the timer bar. Anyone reading the script has to trace the comparison chain to learn what `j` means. Please give it a name that states its purpose. Gameplay, the on-screen text and the timer behaviour must not change. Similar vague names elsewhere in the project are being cleaned up at the same time.

Each frame, `Update` fills `PlayerAICarDistance` with the player's distance to every object in `AICar`. An if/else-if chain over slots 0 to 3 then records in `j` which slot is strictly smaller than the others, except that the slot 3 branch compares against slot 0 twice and never against slot 2. If no branch matches, for example on a tie that does not involve both slots 2 and 3, `j` keeps last frame's value. `j` is then used twice. The first use is the `infoTExt` readout, the rounded distance shown over `DistanceCondition`. The second is the test that drains `Totaltime` and `TimerValue.fillAmount` only while that distance exceeds `DistanceCondition`. The field is the central state of the script, and a one-letter name reads like a throwaway loop counter. That is especially confusing because the loop just above it uses `i`.

I'm choosing a plain rename to `nearestCar` over a rewrite. The comparison chain invites replacement with a loop that finds the minimum, but that would change behaviour: ties, the stale-index fallback and the fixed four-slot assumption would all work differently. Any of those changes deserves its own review, not a naming pass. The field is private by default and holds an index rather than a car object or a distance, and `nearestCar` is read alongside `PlayerAICarDistance [nearestCar]`, so the meaning is clear. The comment above the chain mentions the variable by name and has to follow the rename, or it will point at something that no longer exists. The same pass renames `distance2` to `destinationDistance` in `FollowToDestination` and `totalEarning` to `damageFillAmount` in `LevelMoney`.

Since the field isn't public, no serialized Inspector value depends on the old name. Other scripts probably don't reference it, but a project-wide search for the identifier is still worth doing. For verification, the same scene setup should give the same "Minimum Distance" text and the same drain of the timer bar before and after the rename. That includes a frame where two cars other than the pair in slots 2 and 3 are equally close, where the readout should keep the previous nearest car.